The Intelligent Drives tool no longer builds against the current shared library and themes. Some names it relies on have been renamed or dropped. A few of its references are now ambiguous between the shared library and MotionPerfect namespaces: the icon set, the localizable resources, and the string tables. The tool should compile again and behave as it did. Its read-only state should follow the same generic read-only access setting that other controller tools now use. The "cannot open program when not synchronized" message should look like an error rather than a task prompt.

Today the IntelligentDrivesToolFactory passes KnownFunctionalities.Tools_IntelligentDrives to its base constructor. It also builds its read-only settings key from that value in two places: when the view model is created (via IsSettingsChecked) and in the functionality-configuration change handler (via IsFunctionalityAccessible). The other controller tools have moved from tool-specific entries such as ControllerTools to a single KnownFunctionalities.ReadOnly. This tool should do the same, and all three sites must use the same value. If the factory registered under one key while the view model checked another, the read-only flag would silently never apply.

Several references also fail to resolve. The system-error check in NoRemoteAxesConfigError uses SystemError.RemoteAxesConfigError, and that flag is now named RemoteAxesConfigurationError. The meaning stays the same, so only the name changes. The message box shown when the controller is not synchronized uses MPMessageBox.Outlook.Task. Elsewhere, outlooks are being normalised to Question. Since this message reports that an action cannot proceed, Error is the right outlook, not Question.

The remaining breakage is ambiguity. IconSet probably exists in both the MotionPerfect and shared-library themes namespaces. The other tools alias it to the shared-library one, but this file's icons, such as IntelligentDrives_16, are expected to come from Jalvador.MotionPerfect.Themes, so I alias it there. Inside namespace Jalvador.MotionPerfect, a bare Properties.Localizable most likely binds to the MotionPerfect properties. FunctionalityPathIntelligentDrives probably lives in the shared library's Localizable, so I fully qualify that one reference. I leave ErrCannotOpenProgramWhenNotSynchronized as it is, because it presumably still resolves. The using for Jalvador.LocalResources likely clashes with the MotionPerfect LocalResources.StringTable used throughout, so it goes. The Views using appears unused, so it goes too. I'd rather use aliases and a targeted qualification than rename things in the shared library, since other tools already follow this pattern.

One edge case needs a look. The settings key generated from the functionality value changes, so access settings that users saved under the old tool-specific key may no longer match. I should check whether the shared library migrates or maps old keys. If it doesn't, existing read-only configurations for this tool may reset. More generally, the tool factory, the other tools, and any remaining uses of the renamed enum members need to move together, or the build stays broken elsewhere.

A test should pin down that the key the factory registers and the key IsReadOnly reads are identical, both at construction and after a configuration-change event. It should also check that toggling read-only access actually flips IsReadOnly. NoRemoteAxesConfigError should return false exactly when the remote-axes configuration error flag is set in SysVars.SystemError. The unsynchronized-controller path should show the error outlook and then return without opening the STARTUP program.